The macro set dialog does scheme bookkeeping itself. Renaming the active macro scheme only updates the active scheme name when the rename goes through this dialog. Deleting a scheme only clears the macros' values for that scheme there too. Any other path can leave the macro set inconsistent. The macro set should keep itself consistent on rename and delete. Separately, the "Please select an entry first" prompt should appear as a warning, like the application's other warnings.

Right now the edit handler saves the scheme's old name before opening the editor. If the edit is accepted and MacroSet.ActiveSchemeName equals that old name, it sets the active name to the new one. The comment there says MacroSet already renames the macros' values along with the scheme, so the rename logic is split between the model and this form. The delete handler removes the scheme from MacroSet.Schemes and then loops over MacroSet.Macros, dropping every value whose SchemeName matches. Both rules belong with the data. Leaving them in the form means any other code that renames or removes a scheme skips them. So I'm moving the active-name update and the value cleanup into MacroSet, probably next to where it already renames values; I still need to look at how it observes renames and removals. The form then only calls Remove or the editor and reports Changed().

I need to decide what ActiveSchemeName becomes when the active scheme itself is deleted, because this form never handled that case. Selected should use the shared StdMessageBox.ShowWarning instead of a bare MessageBox.Show, which needs the Presentation.Controls namespace. Tests should pin three things. Renaming the active scheme carries ActiveSchemeName with it. Renaming a non-active scheme leaves ActiveSchemeName alone. Removing a scheme directly through MacroSet strips that scheme's values from every macro.